The text-rendering helpers in the chart code take horizontal and vertical alignment as bare integers, where 0 means near, 1 means center and 2 means far. Calls such as `RenderRotatedText(engine, sText, _pt, 2, 1, ...)` can't be read without remembering that convention, and nothing stops a caller from swapping the two values or passing 3. I want alignment expressed with named, type-checked values across data labels, axis labels, the legend and annotations. Rendered output must stay exactly the same. The point is readability and catching mistakes at compile time.

In this file, data-label rendering positions text with `RenderUtils.RenderText` and `RenderUtils.RenderRotatedText`. Two bare integers follow the anchor point. The first is the horizontal alignment and the second the vertical one, with 0 for near, 1 for center and 2 for far. For example, a Top label with a positive angle passes 0, 1: left-anchored and vertically centred around `_pt`. A Bottom label with a positive angle passes 2, 1. The Left and Right branches special-case exactly 90 and -90 with pairs like 1, 2 and 1, 0. The fallback branch centres the text with 1, 1, and the unrotated path in `RenderText` passes 0, 0.

The problem is that the meaning of each digit lives only in the helper's implementation. The rotated cases are exactly where the digits matter most and are hardest to check. Is 1, 2 under `angle == 90` "center horizontally, far vertically", or the other way round? A reviewer can't tell without opening `RenderUtils`, and the compiler accepts any int.

I'm changing the `RenderUtils` signatures to take a `ContentAlignment` value with `Near`, `Center` and `Far`, and replacing every literal with its named counterpart. A simpler option would be a few named int constants. They would still let any integer through and would not stop arguments being swapped with other int parameters, so I prefer a distinct type. Because the helpers' parameter types change, every call site has to change at once. That includes the axis label code, the legend's title, group header and item text (including the wrapped-rectangle overload of `RenderText`), the pie/radial label helper and the annotation renderer. `DrawMeasuredLabel` in the axis code also takes an alignment and needs the same treatment. Any other callers the compiler turns up must follow.

The translation must be purely mechanical. Every 0 becomes Near, every 1 becomes Center and every 2 becomes Far, with the horizontal/vertical order preserved. I'll take care with the ±90 branches, where Left and Right use mirror-image pairs. At `angle == 90`, Left gets Center/Far and Right gets Center/Near. At -90 the two are reversed. Getting one of these backwards would pass compilation and quietly misplace labels, so I'll check them pair by pair. The offset adjustments to `_pt` before each call, based on the sine of the angle, stay as they are. I'm also not touching the branch structure. For Top and Bottom, only positive and negative angles render in these branches, so that behaviour stays as it is.

In the annotation code, `SetRotatedTextScene` still receives the numeric pairs alongside the new calls. I'll leave it for now so hit-testing geometry is unaffected. It still needs a look so that the two don't drift apart later. I also need to check how `RenderUtils` maps the new values internally. If it still does arithmetic on the old offsets, such as multiplying by half the size, then Near, Center and Far have to map to 0, 1 and 2 exactly.

A test should pin down that output is unchanged. For each label position (Top, Bottom, Left, Right, and the centred fallback) and for angles of 45, -45, 90, -90 and 0, the rendered text rectangle should match the old coordinates. The legend title, group headers and item text should also land at the same positions with wrapping off, with Truncate and with the other wrapping modes.